We are moving the client onto the newer Caliburn.Micro release, and the messaging client no longer builds against it. The event aggregator API changed. Handlers must now be asynchronous, subscription and publishing calls changed shape, and the library's own logging types now clash with ServiceStack's. The chat model's message-type enum was also renamed. The client should compile and behave as it does today. Idle and network events should still update state and trigger reconnects. State changes should still reach subscribers without blocking the timer thread. Badge replies should still be published to the UI.

Today the client subscribes with `_eventAggregator.Subscribe(this)` and implements synchronous `void Handle` methods for `IdleCheckResult` and `NetworkAvailable`. It publishes state changes through `Publish(e, action => Task.Factory.StartNew(action))`, so subscribers run on a new task. It publishes badge responses with a plain `Publish(res.Message)` after checking `MsgType` against `MessageTypes.Badges`. That single-argument publish probably comes from our `CaltaVex.Extensions.EventAggregator` helpers. Under the new Caliburn.Micro, `IHandle<T>` requires `HandleAsync(message, cancellationToken)` returning a `Task`, and the old subscribe and publish-with-marshaller calls are gone. Both Caliburn.Micro and ServiceStack.Logging also expose `ILog` and `LogManager`, so those names become ambiguous.

I'll map each old behaviour onto its nearest new equivalent rather than rethink threading. Subscriptions become `SubscribeOnPublishedThread`, which keeps handlers running on whatever thread publishes, as before; the view models already marshal to the UI themselves with `Execute.BeginOnUIThread`. The `Task.Factory.StartNew` marshaller is the same intent as `PublishOnBackgroundThreadAsync`, so the comment about not blocking the timer or pool thread stays true. Badge messages go out with `PublishOnUIThreadAsync`, which I believe matches what the old helper did, though I should confirm that in the extension before deleting the using. Keeping handlers synchronous inside and returning `Task.CompletedTask` avoids spreading async through `Start` and the state logic. For logging I'll alias `ILog` and `LogManager` to the ServiceStack types instead of qualifying every use.

The early-exit paths in `NetworkAvailable` need care: every `return` must now return a completed task. The rules stay the same: explicit false is ignored, explicit true calls `Start(true)`, and null calls `Start(false)` only when not connected. The new publish calls return tasks I don't await, as before when publishing was fire-and-forget. Exceptions in subscribers may go unobserved, which is worth a look later. `CaltaVex.Services` looks unused here, so I'll drop it along with the extension using.

Other files move in step. The room and chat view models switch to `SubscribeOnPublishedThread` and `HandleAsync`, and the screen's `OnActivate` becomes `OnActivatedAsync`. Their `ChatState` and `ChatUserState` comparisons become the state constants from `BrideMex.Messaging.ServiceModel.Constants`, and their `MessageType` use becomes `ChatMessageType`. In this file `MessageTypes.Badges` becomes `ChatMessageType.Badges`. I also need to confirm that the argument order of `PopulateWithRoom` has changed as the call sites expect.

Tests should pin down four things. An `IdleCheckResult` updates `IsUserActive` and recomputes `State`. Each `NetworkAvailable` case triggers or skips `Start` correctly. A badge response is published only when `MsgType` is `Badges`. A state-change publish does not run subscribers on the caller's thread.